The MainWindow tests create and show windows on whatever thread xUnit gives each test. Mono's Windows Forms stays bound to the first thread that shows a window, so these tests fail or behave oddly alongside other window tests. Each test should run its window work on one shared UI thread, so the suite passes reliably.

Right now OpensOnVerificationAndNavigatesBetweenPages and TextSizeScalesFromTheBaseSize are plain test methods. Each builds a MainWindow, shows it, reads private fields through reflection, then closes it, all on the xUnit worker thread that runs the test. Under Mono, Windows Forms ties itself to the first thread that shows a window. Once the new package-scan tests also create a MainWindow, whichever test runs second is on a different thread from the one Windows Forms is tied to, so it can break.

The other tests now go through a shared UiThread helper that marshals work onto one STA thread with a message loop. I'll wrap each body in UiThread.Run by making the test method expression-bodied, which keeps the body itself unchanged. That also puts the Close and the using-dispose on the UI thread. The package-scan tests use a Task-returning overload of Run to await Discover. These two tests only need the synchronous Action form, which I should confirm exists on the helper. Exceptions thrown inside the lambda must reach the test thread so that assertion failures still fail the test. Whether that happens depends on how the helper invokes the work, and it needs a look.